In the Perception.PowerWizard.Data code, the factory-default builders for averager and fluctuation settings store the new settings object in a local variable only to return it on the next line. This adds noise. Tidy them so the intent reads directly, with no change in behaviour.

Both factory-default paths work the same way. One reads SetpointManagerAveragerSettings_IntervalFactoryDefault and SetpointManagerAveragerSettings_SamplesFactoryDefault. The other reads FluctuationSettings_IntervalFactoryDefault and FluctuationSettings_SamplesFactoryDefault. Each casts the mode to PWAveragingMode or PWFluctuationMode and builds an AveragerSettings or FluctuationSettings. It assigns that to a local, averagerSettings or fluctuationSettings, which is used only by the return on the next line. The locals carry no extra meaning, so I return the constructor result directly.

This stays inside the existing try blocks. Any exception from the cast or the constructor still reaches the same catch as before. The arguments and their order are unchanged, and so is what callers get back. Removing a temporary is purely cosmetic, so no new test is needed. Existing tests that check the default mode, interval and samples for both settings types should still pass. Other spots in the file probably follow the same pattern and are worth a look for consistency.